Each test class in NotepadX.Tests has its own copy of small reflection helpers: reading a form's private field, calling a private handler, making a temp file. Several helper names return in different classes, with slightly different binding flags. The wanted outcome is one shared set of helpers that every test class uses, so tests stay short and behave the same way.

In the favourites-organize test, the dialog callback builds a local Func<string, object> field. It looks up a non-public instance field by name through GetField, and the caller casts the result to ListView or Button before selecting item 1 and clicking l_r and co_apply. The icon-pack, options and plugin tests each have their own Get, Field or Call helper, and their flags differ. I'm putting these on the UI test helper as generic Field<T>, Call and Temp, and pointing every caller at them. Local lambdas per test would keep the repetition.

The shared Field probably needs to search both public and non-public instance members, since some callers used Public as well. The field names and the click order stay the same. The test should still assert that after removing the second entry, the favourites menu lists only a and c.